The test helper that sets up the room scene registers sound data only inside Login, and registers only the room music and the enemy-view music. Tests that boot the room without logging in have no sound tags at all. Tests that do log in cannot play the room's curtain sound or the print stamp sound, because those cues are not registered. The sound list and tags should be in place from boot onward, the same way the texts and texture list are, and they should cover the room's sound effects as well as its music.

Right now Boot does the title and loading scenes' work that every room test needs. It sets the connect server and the shared security key, loads the texts through GameTextBank.GameTextList.Load, and loads the texture list through TextureList.LoadTexList. Then it creates the Room pool and wires the prefab parts. Sound data is missing from that. The only call to CRI.AtomAudioPlayer.SetSoundData sits in Login, in the middle of the user, banner and atlas setup. Its sound list and tag list are inline literals with two entries each: bgm_myroom and bgm_enemy on sheet bgm_i_v1, tagged BGM_MYROOM and BGM_BATTLE_ENEMY_VIEW.

That placement causes two problems. First, a test that calls Boot and then drives the room without Login has no sound tags registered. Any lookup by tag there probably fails or logs an error, depending on how AtomAudioPlayer treats an unknown tag, which I still need to check. Second, even after Login, the room's sound effects are not known. The curtain and the print stamp cues on sheet se_i_v1 are missing, so playing them cannot resolve. The sound tags are not user data. They are static content, like the texture list, so they belong with the other static loads.

I'll pull both JSON strings out into constants next to Textures and call them Sounds and SoundTags. Each gets four entries: the two music cues already there, plus myroom_curtain and print_stamp on se_i_v1, tagged MYROOM_CURTAIN and PRINT_STAMP. The tag list reuses the sheet_name/cue_name shape the existing call already uses, with the tag in sheet_name, so I'm not inventing a format. Boot then calls SetSoundData(Sounds, SoundTags, "[ ]") right after TextureList.LoadTexList, before the pool is created. The third argument stays "[ ]" as it is today.

I could instead keep the call in Login and only add the two effect entries. That fixes the missing cues but leaves Boot-only tests without any sound data. Calling SetSoundData in both places would register everything twice, and it hides which scene owns the data. Moving it once into Boot is the cleaner option. Login runs after Boot in every flow I can think of, so Login-based tests lose nothing. I should still confirm that no test calls Login without Boot first.

The doc comments need to match the new behaviour. Login's summary currently lists "the sound tags" among what it sets, so that item comes out and the sentence gets rewrapped. Boot's summary should say it leaves the texture list and sound tags alongside the texts. Since SetSoundData now runs on every boot, I should check whether it replaces the lists or appends to them when called more than once across tests. I'd expect it to replace them, as the texture list loader probably does, but it needs a look.

A test should pin down that after Boot alone, every tag resolves to its cue and sheet. BGM_MYROOM should give bgm_myroom on bgm_i_v1, and PRINT_STAMP should give print_stamp on se_i_v1. A room test that triggers the curtain or a print stamp should then play those cues without an unknown-tag failure. Existing Login-based tests that play room and enemy-view music should keep passing.